The endpoint metadata in the update API module uses bare numeric HTTP status codes (200, 201, 204) when declaring what each route produces. This is harder to read and easy to mistype, and it is inconsistent with the use of named status code constants expected across the codebase. The wanted outcome is that every declared response status in this module is expressed through the framework's named status constants. The behaviour and the generated API description must stay exactly the same.

Several route registrations in UpdateApiModule describe their responses with magic numbers. The AppFiles_GetById and UpdaterDownload downloads produce 200 with an application/octet-stream content type. AppVersions_Register produces an AppVersionResponse with 201. AppVersions_Delete produces 204. UpdateGetAvailableApps produces a plain 200. None of these is wrong at runtime, but a reader has to translate each number mentally, and a typo such as 240 would compile without complaint.

The fix is to swap each literal for the matching constant in ASP.NET Core's StatusCodes class: Status200OK, Status201Created and Status204NoContent. These are const ints with the same values, so the Produces overloads resolve the same way and the OpenAPI output does not change. I will leave the content type arguments, names, summaries and AllowAnonymous calls as they are. I considered the HttpStatusCode enum, but it would need casts to int, so the StatusCodes constants fit the Produces signatures directly. StatusCodes lives in Microsoft.AspNetCore.Http. That namespace is probably already imported here, or covered by the implicit usings of a web project, but I should confirm the file still compiles.

There is no logic to test. The most a test could usefully check is that the generated OpenAPI document still lists the same status codes and content types for these operations, but an ordinary build plus comparing the Swagger output is enough.